The entity classes in SDKInterfaceLibrary.Entities, tblSDKHeaderBuiltinTypeExpression among them, still use the old System.Data.Objects.DataClasses types. These are the EntityObject base class, the Edm attributes, StructuralObject.SetValidValue and the relationship manager interfaces. The project is moving to the Entity Framework package, which puts these types under System.Data.Entity.Core.Objects.DataClasses. The entity classes need to compile and work against that namespace. The mapping names, property behaviour, change notifications and navigation properties must stay the same, so callers and the model see no difference.

Today tblSDKHeaderBuiltinTypeExpression derives from global::System.Data.Objects.DataClasses.EntityObject. Its EdmEntityTypeAttribute, its three EdmScalarPropertyAttribute markers and its two EdmRelationshipNavigationPropertyAttribute markers come from that same namespace. The setters for BuiltinTypeExpressionId, HeaderFileId and ExpressionId run values through StructuralObject.SetValidValue. The navigation properties cast this to IEntityWithRelationships so they can reach RelationshipManager.GetRelatedReference and InitializeRelatedReference. The two reference properties return EntityReference<T>. Every one of these names is fully qualified with global::System.Data.Objects.

The need comes from the move to the EF package. There the object-layer types live under System.Data.Entity.Core.Objects.DataClasses. Once the old assembly is no longer the provider, these fully qualified names stop resolving. If the context is built on the new ObjectContext, mixing the two families would not work anyway. Because every reference uses a global:: path, a using directive would not help here. Each qualified name has to be rewritten.

One option would be to regenerate the whole file from the model with a new template, or to move to DbContext and POCO classes. That would change the shape of the code: the partial On...Changing and On...Changed hooks, the Serializable and DataContract attributes, and the XmlIgnore and SoapIgnore markers on navigation properties. It would also risk breaking partial class extensions elsewhere. The other sibling files are hand-maintained in the same style. Some carry comments that are not in English, and tblSDKHeaderVTableLayout is not partial. Regenerating would wipe out those differences. So I am doing a plain namespace substitution, the same one used in the sibling entity files, and leaving everything else alone.

Some spots need care. The relationship names are split string literals, such as "FK_tblSDKHeaderBuiltinTypeExpression_tblSDKHeaderExpression_Expre" + "ssion". I must not touch those, because they have to keep matching the model. Only the type paths change. The nullable ExpressionId uses the Nullable<Guid> overload of SetValidValue, so that overload has to exist on the new StructuralObject. It probably does, but I should check it compiles. The Reference setters only call InitializeRelatedReference when the value is not null, and that guard stays as it is. The entity key flags and nullability arguments on the attributes stay exactly the same.

Other code has to follow. Every other entity file in this namespace needs the same rewrite, including tblSDKHeaderBuiltinType, tblSDKHeaderVTableLayout and tblSDKHeaderTParamCommandComment, or the relationships will mix type families. The ObjectContext class, any EntityCollection properties, any code that catches exceptions from System.Data.Objects, and the project references all need checking, most likely to drop System.Data.Entity and add the EntityFramework package. The EDMX code-generation setting should probably be checked too, so that a later regeneration does not bring back the old namespace.

Testing should confirm several things. The project builds with no leftover references to System.Data.Objects. A tblSDKHeaderBuiltinTypeExpression can be created, attached to a context, and saved with its HeaderFileId and nullable ExpressionId. Setting tblSDKHeaderExpression and tblSDKHeaderFile through the navigation properties fills in the matching Reference properties. Loading an entity back restores both relationships by their FK names. A serialization round trip with DataContract IsReference=true should also still work.